There is no test of a first start, when no units are stored yet and the welcome is turned on. Starting the main form then should open Preferences first and the welcome message after it, and accepting Preferences should save and apply English units. This start-up order should be pinned down so it does not quietly break.

The start tests check that stored units get applied, but nothing covers an empty UNITS entry with Welcome set to "1", which is probably what CreateRegistryHive leaves on a first run. I want a test that stores exactly that through Ui.Store and then creates and shows a FrmMain inside Ui.Answering. The answer callback clicks BtnOK when the dialog is a frmPreferences and closes anything else. That lets the real start-up path run with no one at the keyboard.

The test should check that exactly two dialogs come up, in order. The first starts with "Preferences: " and the second starts with "Welcome: Choose File > New Configuration". It should also check that accepting the default choice writes "english" to the UNITS registry entry and sets Globals.Units to match. A count of two also pins down that no extra message appears. The class's Dispose, which calls Ui.CloseAll, should still clean up the forms afterwards, though I need to check that.